Resetting a carried pet's trained skills from the skill training window's reset tab should cost the role 50 gold, taken from the role's own gold, and put the trained skill back to level 1. When the role is short of gold, the client should warn how much is missing, and the server should refuse the reset with a clear message. Today this path is not covered end to end, so a reset that costs nothing, charges the wrong amount, or goes through without the gold could slip by unnoticed.

The existing pet job tests already cover entering the world, hatching the guide egg, carrying the first pet and training a skill through the skill training window. Resetting is the natural counterpart. It needs the same checks: the price the tab shows, the confirmation flow, the level the skill falls back to, and the gold left on the role afterwards. That last check belongs on CommonLogicData.MainPlayer.RoleAttr.Money, not on any label, so the test proves the server really charged the role.

I want the server to be the one that refuses a reset the role cannot pay for. The client-side shortfall prompt only informs the player and still lets them press yes. That keeps the client from being the only gate, and it gives a distinct server message, "Not enough gold to reset the skills.", for the test to wait on. The prompt text the test pins, "Not enough gold: 40 more. Train anyway?", is the wording the client shows for a reset today. Its "Train" phrasing probably comes from the training confirmation, and that is worth a look.

The scenario builds itself: train once to reach level 2 and dismiss the tips box. Then open the reset tab, expect a price of "50", confirm, and expect "The skills were reset." with the level back at "Level 1". The role should then hold 10 gold. A second reset must show the 40-gold shortfall and end in the server's refusal. I wrap the test in try/finally with End() like its neighbours, so a failed assertion still shuts the session down.